Two problems show up with dish data that is odd but possible. If two dishes each list the other as an ingredient, computing dish levels never finishes. And a dish whose ingredient text is empty makes the ingredient-array conversion throw. Both should give sensible results instead, and tests should prove it.

`dishLevel` is built on a loop that adds a new level while the newest level (`arr3`) is not empty. Today 208 sits above 207. If I also make 207 contain 208, every pass finds the pair again, `arr3` never empties, and the loop never ends. No chain of real dishes can be deeper than the number of dishes. So I stop the loop once `ans_codearrarr.Count` exceeds `HSbag.keys().Length`. That is simpler than separate cycle detection, and it fits the loop that already exists. The test then adds 207 containing 208 through `add_dish`, expects it to succeed, and checks that the last level holds exactly 207 and 208. Sorting before comparing keeps the order of that level out of the assertion.

`junban_arrarr` takes the final character of each entry as its delimiter, through `Substring(Length - 1)`. On an empty string that throws. An empty entry should instead give an empty array. To pin this down, I add dish 18 with only a name, so its ingredient field is probably empty. Then I assert that its element (index 17) from `junban_arrarr` is empty.